The start tests make claims they shouldn't. One insists the boot object is still named "Boot" after the first scene loads. Another fakes skipping the intro by toggling IntroManager's private skipIntro field and reactivating it, a path no player takes. These tests should check only what a player actually gets, leaving intro skipping to the menu and restart tests.

The boot test currently asserts that ApplicationManager.Instance.gameObject.name equals "Boot" after the load, with a comment claiming it is kept across the load. That ties the test to an object name rather than to anything a player notices. The boot test already checks the display frequency, the tiled multi-res level and disabled positional tracking, so the name check adds little. I'll drop it.

Intro_SkipIntro_GoesStraightToTheMenu deactivates the intro, sets skipIntro through Scenes.Set, reactivates it, and expects the main menu with Intro1 gone. No player does that. The real paths that skip the intro are Hub.ToMenu and the menu restart, which sets RestartDemo.Instance.SkipIntros. The J19 restart test in the hub tests is being reworked to go through the Restart option and check that the menu shows with no IntroManager. Because of that, I'll delete this test and leave a one-line note in the intro test saying where skipping is covered, so nobody re-adds the field hack. The intro test itself keeps its check that IntroManager.Instance is null once the intro turns itself off.